Large compound files that need more than 109 FAT sectors can come out with too few DIFAT sectors. At certain FAT sizes the count falls one short, so some FAT sector locations have no room and the file is corrupt. The DIFAT count should always be enough.

The loop in MiniStreamWriter recomputes fatSectorCount and difatSectorCount until the DIFAT count settles. The FAT line divides bytes (dio.Count * 4) by diq.GetFat().cnm(), so cnm() is probably the sector size in bytes. The DIFAT line multiplies the overflow beyond 109 entries by 4 to get bytes, but then divides by cnm() - 1. That takes one byte off each sector, when it should take off one 4-byte entry for the next-DIFAT pointer. Each DIFAT sector is therefore credited with three quarters of an entry too many. Once the overflow grows large, it lands just past a multiple of the real per-sector capacity and the ceiling rounds one sector too low.

I'll work in entries: the overflow divided by cnm() / 4 - 1. This assumes the sector size is a multiple of 4, which it probably always is. A test should pick a FAT sector count whose overflow past 109 sits just above a multiple of the real per-sector capacity, where the old formula rounds down. The cases at and below 109 should still give zero DIFAT sectors.